Some call sites in the main window and the app startup code still spell out full namespaces, such as System.Windows.Threading.DispatcherPriority, System.Windows.Media.Pen and System.IO.Path, while the code around them uses short names. This is noisy and inconsistent. I want these references in the short form the rest of the code uses, with behaviour exactly as it is now.

Three places in MainWindow use fully qualified names. The fill routine clears _filling through Dispatcher.BeginInvoke at DispatcherPriority.Background. The run start queues FocusTyping at DispatcherPriority.Input. DecorateCaret builds a System.Windows.Media.Pen for the caret underline. In the App error logger, the first Path.Combine is written as System.IO.Path.Combine, but the very next line calls Path.GetDirectoryName unqualified. So Path already resolves to System.IO.Path there, and shortening it cannot change which type is used. DecorateCaret also uses Brushes and TextDecoration unqualified, so the WPF media namespace is probably already imported in MainWindow, which means Pen should resolve to the WPF type.

The open question is DispatcherPriority. I still need to confirm that System.Windows.Threading is available in MainWindow, either through a file-level or a global using. If it is not, I add the using instead of keeping the long form. I also need to make sure Pen is not ambiguous with System.Drawing.Pen if that namespace is in scope anywhere. Nothing here changes behaviour: the priorities, the pen width of 2.4 and the log path all stay the same. The real check is a clean build with no ambiguity errors, followed by a quick run to see that the caret still blinks, typing focus still lands, and error logging still writes its file.